The transfer operation detail screen needs a check that it lists the day's travelling guests correctly. Reservations keep their guests only by customer id, so the screen has to find each guest's first and last name, voucher and hotel. It also has to show each guest's arrival (date, flight, hotel, vehicle job and operation code) and departure (date, flight, hotel, vehicle), with the flight shown by its code. If any of this is missing or wrong, dispatchers plan pickups from blank or wrong rows.

When its two date boxes are filled and the list button is pressed, the detail screen fills bandedGridView1 with one TransferOperationDetailObject per guest. Reservations store guests as ReservationDetailCustomer rows that keep the guest only by a CustomerId, so the names have to come from the customer record and not from the stay row. That is probably where a list goes wrong, so I want a test that stores guests the way the reservation card does. The shared TransferData helper does exactly that. It creates flights, stores customers, saves a reservation whose guests arrive and leave with the transfer service, and puts the day's arrival rows on a vehicle job made with TransferOperationListTests.ReadyJob.

The test sets up one operator, one hotel, voucher V1, and two guests, Ada and Eda Kaya. They arrive on XQ100 and leave a week later on XQ101, and only the arrival is put on job VAN1. Both date boxes get the arrival day, the button is clicked through Dialogs.Answer, and the test asserts that no dialog appears.

The test then reads every grid row. Row order is not part of the contract, so I sort the (first name, last name, voucher, hotel) tuples before comparing. For both rows I pin the arrival side: the date, the arrival flight id, the hotel as source, the job id and "VAN1". I pin the departure side too: the leave date, the departure flight id and the hotel as target. The departure vehicle has to stay null, because no vehicle was assigned to the departure and the screen must not borrow the arrival's. Finally, the SrcFlightId cell's display text must read "XQ100", so the column shows the flight code rather than the raw id. Comparing whole tuples keeps each failure message complete, and using the real Web API client instead of hand-built rows exercises the same lookup path that users hit.